In the hero information menu that opens from the hero base, a waiting hero can only be looked at. Close, Back and Shop are the only actions, so the player has no way to take that hero into their army from the base. Today a hero reaches the army only the way the inn employs units. Players should be able to employ a waiting hero straight from its menu. The hero should then become theirs and take the army's single hero place, replacing any hero already there. The menu should close afterwards, and the server should keep the new army.

Right now HeroInfoMenuManager finds three window buttons in its setup: CloseBtn, BackBtn and ShopBtn. Each click handler passes the button to InuOnButtonClick, which sets a flag that the owner polls. m_bClose, for example, tells the owner to shut the menu. The menu already knows its HeroBaseMenuType (WAIT, REST, SET or INFO) and the hero's CharacterType. Nothing in it changes the player's data, so a waiting hero can be inspected but not hired.

I'll add a fourth button, EmployBtn under Window, and look it up next to the others. It should appear only for a waiting hero. In the method that fills the title and level, I'll set it active only when m_eMenuType is WAIT, and set its label text from MessageManager with Msg.LAB_EMPLOY_OK_LABEL. Hiding the button alone isn't enough, because a message can still reach the click handler while the button is inactive. So the branch in InuOnButtonClick also checks for WAIT. An employ request sent to a menu opened for a hero that is already set then does nothing.

The employ branch itself does three things in order:
- It records the hero as possessed with AddPossessHeroData, using GetHeroData for that type.
- It places the hero in the army. ChangeHeroData probably swaps out whatever hero already holds the one place. If it reports that there was nothing to swap, I'll fall back to AddEmployUnit for that type with a count of one.
- It sends both the player save data and the unit save data through FacilityAutoUpload and calls SendAllData.

After that it sets m_bClose and plays the enter sound, so the owner closes the menu exactly as it does after Close. I'm keeping the close in the owner rather than closing directly from here, because that matches how the other buttons work. I still need to check how ChangeHeroData treats a first hero compared with a replacement. The fallback only makes sense if a false result means the army has no hero to swap.

The prefab needs an EmployBtn with a Label child wired to OnEmployButtonClick. Otherwise the lookup at setup fails. The message ID also has to exist in the message tables.

Tests should drive the real flow: open the hero base, choose the first hero, and employ it. They should then check that:
- one master knight is in the army and the menu has closed;
- reopening that hero, which is now "Set", shows EmployBtn inactive;
- sending the employ message to that menu leaves it open;
- employing a second hero leaves zero master knights and one valkyrie;
- after the upload interval, the server's save holds the valkyrie with a count of 1.

The existing battle test that slipped the hero in through AddEmployUnit should instead employ it from the menu, at the base before going to battle.